When I edit a schedule template and press Cancel, the list still shows my unsaved edits. Cancelling an edit should restore the template exactly as it was before editing, both in the list and in the selection, so discarded changes don't look as if they were kept.

When editing starts, the code copies SelectedScheduleTemplate into tempScheduleTemplate. On Cancel in the Update state it sets SelectedScheduleTemplate to that copy and clears tempScheduleTemplate, without touching ScheduleTemplates. The object actually held in ScheduleTemplates is still the edited instance, and it probably still carries the changed values, because bound controls write straight into it. So the list keeps showing the edits, and the selection points at an object that isn't in the collection at all. The comment says Cancel reselects the copy, and that describes exactly this incomplete behaviour.

The fix is to find the edited object's index in ScheduleTemplates and replace that entry with tempScheduleTemplate before selecting it. Replacing the entry, instead of copying the old values back onto the edited object, keeps the snapshot as the single source of truth. If IndexOf returns a negative value, the collection is left alone and only the selection changes. I will also update the comment. A test should edit a template's fields, cancel, and then check that the collection entry at the same position equals the original values and is the selected item.